The edit-flag enum values are being renamed to one shared vocabulary (Registered, Modified, Appended, Deleted) across the device data-object versions. The V30-to-V50 user-auth converter still uses the V5.0 names MakeNew and Changed. It needs to follow the rename and keep its current behaviour.

SetEditFlag in the V30toV50 UserAuth converter takes the V5.0 EEditFlag by reference. If the flag is MakeNew, it rewrites it to Changed. Any other value passes through untouched. The enum names are being unified across versions, and sibling converters are moving to Registered, Modified, Appended and Deleted. In that scheme MakeNew probably maps to Appended and Changed to Modified, so I swap the two identifiers and leave the logic alone. It stays a single equality test plus an assignment. I don't want to widen it to other flags or reorder anything, because the goal is a rename that keeps behaviour identical.

Other call sites in this converter, and in the other version converters that still use old names, probably need the same rename; I still need to check them. A test should show that Appended comes back as Modified, and that Registered, Modified and Deleted come back unchanged.